The two backup-energy selectors on the building tab are both driven from one shared building value. So the wood and gas backups cannot show different energy choices, and a value of 0 leaves both blank. Each backup should keep and display its own energy choice, with a sensible default for new projects.

Right now the building tab sets both ComboEnergieAppoint1 and ComboEnergieAppoint2 to Project.Building.Appoint - 1. The two selectors can never differ, and the 1-based value only maps onto the combo index by subtracting one. The old comment already warns that 0 gives no selection and a negative value throws. I want the wood and gas backups to each carry their own index. So Appoint_bois and Appoint_gaz each get an Idappoint that the combos read directly, with no offset. That is simpler than keeping the shared Appoint field and bolting a second one beside it.

In the default project initialisation I set both Idappoint values to 0. I also derive each backup's CO2 from Appoints(Idappoint).CO2, so the emission factor matches the selected energy. This assumes the Appoints table is loaded before initialisation runs and has an entry at 0, which I still need to check. The project type also needs the new fields, and saved-project loading probably has to handle files that lack them. A test should confirm that a fresh project selects item 0 in both combos and that each backup's CO2 equals Appoints(0).CO2.